Unlocking a titan from the god list item can throw when the guild's titan list has not been populated, so the unlock UI never updates. The unlock should still finish visually, hiding the unlock button and lock image and showing the switch button.

After a successful unlock, the handler adds the titan locally at level 1 to BlitzHelper.currentUser.guild.guildInfo.titanList, building a ServerObjects.TitanListData from the guild ID and titanId. Only then does it deactivate unlockButton and lockImage and activate switchButton. If titanList is null, probably because the guild's titan data has not been fetched yet, the Add call throws a null reference. The button toggling after it never runs, so the card stays stuck in the locked state.

I'll wrap only the Add in a null check and leave the UI toggling unconditional. I won't create a new list here, because that could pass off a partial list as the full titan data; a later fetch should fill it. A duplicate key in Add could also throw, but that is a separate case and I won't touch it. A test should cover unlocking with a null titanList, expecting no exception and the three button states to change.